The printed screen lines that the tests read fold repeated neighbours together, so "A A B" comes out as "A | B". The output alone therefore cannot tell a player how many times to press a button in a Relaxed or Simon Said prompt. To get the full sequence, the round tests reach into the game screen's private button list by reflection. I want each printed line to say how many times an item was drawn in a row. The tests should then read the whole prompt from the output, like any other player, and should no longer depend on the game's internals.

The round tests drive the game through `PlayRound`, which builds a `Player` that watches the printed output and asks an `Answer` callback what to type. That callback takes the top `GameScreen`, the buttons `Shown` parsed from the screen line, and the fresh text. The screen line drops consecutive duplicates. For Relaxed and Simon Said, the `Sequence` helper therefore fetches the private `currentButtons` field through `FieldInfo` and checks that it folds down to what was shown. Only then can the tests type the right number of presses. This is the only reason `Player` holds the `AvaBashGame` and passes `game.Top()` into every answer.

The root cause is in the output format, not in the tests. A repeat is real information, and the printer discards it. I will have the printer keep it as a suffix: an item drawn N times in a row prints once with " xN". That keeps the lines short and keeps the folding. It also makes the lines exact, so `Shown` can expand the suffix back into N copies of the icon's button name.

An alternative is to keep the folded format and widen the reflection to other prompt kinds. That would tie the tests more tightly to private fields, which is what I want to get away from. Another option is to stop folding altogether, but that would make lines such as the ground background with its title very long. The title currently prints as "Join the game" and probably gets drawn many times per frame. With the count it becomes "Join the game x16", which still reads well.

With the count in the line, `Sequence` goes away, along with the `System.Reflection` and `Microsoft.Xna.Framework.Input` usings it needed. The `Answer` delegate loses its screen parameter, and `Player` no longer keeps the game. Relaxed and Simon Said answers become plain `Type(shown)`, the same as Quick Fingers. The wrong-press and sound-cue tests only change their lambda signatures.

For parsing, `Shown` splits each item on " x". It uses the first part to look up `Icons` and repeats the result `int.Parse` of the second part times, or once if there is no suffix. `Icons` is keyed on the `<Assets\buttons\small...>` names, and none of those contains " x", so the split is unambiguous for button items. The DPad marker is still found with an exact `IndexOf`. If that icon itself ever printed with a count, the lookup would miss it, so the printer probably needs a look for how it draws that marker. Items are filtered with `StartsWith` before the split, so text items carrying counts do not interfere.

Other expectations that quote screen lines must follow the new format. These are the login line ("Join the game x16"), the credits line ("Credits x16"), and `PressToContinue`, where the double "s" in "Press" now prints as "s x2". A test should pin down that Relaxed and Simon Said are won by typing exactly what the output shows, including repeated buttons. It should also pin these literal lines, so the count format stays fixed.